The distance checks in the dying effect's OnGUI-style drawing code, which pick the frame set and end the scene, are written as double negations such as "not at least 20 and not at most 15". They are hard to read and easy to get wrong. They should read as plain range checks, with the same frame sets shown at the same distances.

Right now each branch tests `dist` with negated comparisons. frames1 is drawn when it is not ≥ 20 and not ≤ 15, frames2 when not ≥ 15 and not ≤ 10, and frames3 when not ≥ 10 and not ≤ 3. `sceneFadeInOut.EndScene()` runs when it is not ≥ 2 during a Repaint event. Read against the comment about 15–20, 10–15 and 3–10, the intent is an open interval each time. Rewriting each test as a direct `<` and `>` pair says that plainly. For ordinary numbers it keeps exactly the same boundaries, so this is a readability cleanup and not a change to which frames show where. The index math and the `DrawTexture` calls stay as they are.

One subtlety: if `dist` is probably a float, the negated form is true for NaN and the direct form is false. After the rewrite a NaN distance draws nothing and never triggers `EndScene` instead of drawing frames1. I accept that. The same kind of negation cleanup belongs in the game-over timer check, and the `Quaternion` declarations in the arrow code that a comment splits across two lines also need tidying. A test should feed distances just inside and exactly on each boundary (20, 15, 10, 3, 2) and confirm the chosen frame set and the `EndScene` call match the current behaviour.